Angle dimensions are drawn in the wrong place when their vertex is not on the x-axis. The two extension lines, the diagonal ticks and the text anchor are built with a hard-coded y of 0 before being rotated about the vertex P0, so any dimension whose vertex has a non-zero Y comes out shifted and mis-rotated. Arcs have the same flaw, and their bounding box is also wrong. Angle dimensions and their text should sit correctly around the vertex wherever it lies, not only when the vertex happens to have Y = 0.

In the angle-dimension drawing code, each element is first laid out along a horizontal ray from P0 and then turned into place with Drive(P0, angle) or Geo.DrivePoint_DEG. The x coordinates are already offset by P0.X plus BaseDistance, ML_Abst, ML_lo and so on. The y coordinates are literal 0, and ±ML_ls/2 for the tick, and TextPunkt.Y is set to 0. So the unrotated geometry lies on the x-axis rather than on the horizontal line through P0. Rotating about P0 then swings these points around a center that is not on their line, which misplaces them. With P0.Y = 0 the error vanishes, which is probably why it went unnoticed.

The fix is to lay out the unrotated geometry relative to P0 on both axes. Linie(0) and Linie(1) get P0.Y at both ends. The tick lines Linie(2) and Linie(3) get P0.Y ± ML_ls/2. TextPunkt.Y becomes P0.Y before it is driven by TextWinkel. Another option would be to build everything at the origin and translate afterwards. But the x side already adds P0.X and relies on rotation about P0, so making y match keeps the approach consistent and the change small. The arc step in between, which uses dist = BaseDistance + ML_Abst + ML_lo, already measures from the vertex and needs no change here.

The same wrong assumption appears in the arc class. There the start, mid and end points are seeded at (X + r, 0) and then driven about the center. Those seeds need Y, and SetMinMax should stop subtracting _Radius from minY, because the three driven points already give the true vertical extent. That last fix changes bounds for every arc, not only for those off the axis. I'll also check the other dimension types for similar literal zeros in their y coordinates.

A test should place a dimension with P0 = (10, 20) and angles such as Kw = -10 and EW = 10. It should check that each extension line starts at distance BaseDistance + ML_Abst from P0 along its angle. It should also check that the text point lies on the bisector at the expected radius. Finally, it should confirm that results for P0.Y = 0 are unchanged from today.